The COM interop interfaces IBalloonData and IBlockData mark their type-library flags with the bare number 4176. Readers cannot tell which flags that is without looking it up. The attributes should state the flags by name, with no change in what they mean.

Both interfaces carry `TypeLibType(((short)4176))`. 4176 is 0x1050. That is the sum of FDual (0x40), FDispatchable (0x1000) and FHidden (0x10). So I can write the same value as `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FHidden`. `TypeLibTypeAttribute` has a constructor that takes a short and one that takes `TypeLibTypeFlags`. Its `Value` should end up the same either way, so marshalling and dispatch stay as they are. The GUIDs, `ComImport` and IBlockData's `DefaultMember("BlockName")` stay exactly as they are.

The same numbers appear in many other interop declarations, written as decimal 4176, hex 0x1050, 4112, 2, and `TypeLibFunc(64)`. I am converting all of them in one pass so the files read the same way. 4112 becomes FDispatchable | FHidden, 2 becomes FCanCreate, and 64 becomes `TypeLibFuncFlags.FHidden`. I am checking each conversion bit by bit, because a wrong flag would quietly change behaviour. A small reflection test should pin this down: it reads `TypeLibTypeAttribute.Value` on IBalloonData and IBlockData and expects exactly 4176.